The sync service's event manager is not safe when several threads use it at once. File-system notifications, server messages and the dispatcher tasks all touch the same event and pending-folder queues with no coordination. That can lose or corrupt events or throw from inside the queue. A first use on two threads at the same moment can also start two managers. Separately, when scanning one newly created folder fails, that folder stays at the head of the pending list and blocks every folder behind it. Events should be neither lost nor duplicated, and one bad folder should not hold up the rest.

Today the manager keeps three plain Queue collections: eventsQueue, pendingEventsQueue and pendingFolders. Callers on arbitrary threads write into them through the static entry points: Enqueue for FileSystemEventArgs, Enqueue for server instant messages, EnqueuePending and LocalFolderCreated. The dispatcher tasks read and dequeue from the same queues. Queue is not thread-safe, so a concurrent Enqueue and Dequeue can corrupt its internal state or throw. The Current getter also creates the instance lazily with a bare null check. Because that first access starts both dispatcher tasks, two threads arriving together can build two managers, each with its own queues and tasks.

For the singleton I'm putting a lock around the null check and creation, using a dedicated static lock object. I'm not bothering with double-checked locking. Current is hit once or twice per enqueue, and taking an uncontended lock each time is cheap and obviously correct.

For the queues I'm keeping the Queue type and locking on the queue instance at each access, rather than switching to ConcurrentQueue. The dispatch code depends on Count, Peek and a Take(numberOfEvents) snapshot followed by separate Dequeue calls, and I'd rather not change the types and those semantics together. On eventsQueue, I lock only around each individual access: the snapshot, each Dequeue, and the retry re-enqueue. I don't hold the lock across Verify and processing, so producers are never blocked behind slow work. This is consistent only because the dispatcher is the sole consumer. Other threads only append at the tail, so the first numberOfEvents items stay the same between taking the snapshot and dequeuing them. Where numberOfEvents itself is counted still needs a look, to check that the Count read is covered as well. For pendingEventsQueue I'm locking the enqueue side. Its consumer probably needs the same lock, and I still need to check that.

On pendingFolders, I'm taking the lock around the whole DispatchPendingFolders call in the dispatcher. That keeps Count, Peek and Dequeue consistent for the entire loop, and currentCounter can't drift while it runs. The cost is that LocalFolderCreated waits while a scan is in progress. I accept that, because folder creations are rare compared with file events. Whether pendingFoldersToIgnoreDictionary is written from other threads is unclear and needs a look too.

The blocking-folder bug is separate. HandlePendingFolder runs before Dequeue, so if it throws, the exception skips the Dequeue. The dispatcher's catch logs it, and on the next pass the same folder is peeked again and fails again, forever. Wrapping the scan in try/finally with Dequeue in the finally always removes the failing folder. The exception still propagates, so the loop ends at that point and the catch still logs it. The folders behind it are handled on a later pass rather than in the same one. That is the edge case worth knowing: a failing folder costs one pass, but it no longer stalls the queue.

Tests should pin down four things. First, concurrent enqueues from many threads while the dispatcher runs should lose no events and raise no exceptions from the queue. Second, concurrent first access to Current should produce exactly one instance and one pair of dispatcher tasks. Third, a pending folder whose scan throws should be removed, and the next folder should be handled on a following pass. Finally, an event re-enqueued for retry should still be picked up on a later pass.